The iMet-54 decoder drops valid frames. Revision 2 frames fail their CRC check. Revision 3 frames that carry xdata without a command frame are also rejected, because the whole frame is decoded as if it were Hamming-coded. On top of that, a stray byte in the preamble does not fully reset the sync search. Each of these frame layouts should be recognised and delivered as exactly one packet, so that soundings using them are not lost.

Right now the CRC input is the revision byte plus all but the last six decoded bytes. For a 56-byte packet that is 1 + 50 bytes. That is wrong for revision 2, whose CRC covers the 52 decoded bytes that come before it. With xdata the same rule happens to give 1 + 102, which is why only some layouts fail. Rather than adjust the magic 6, I'll size and fill the CRC buffer from packetOffset, which already marks where the CRC starts. The CRC then covers exactly the bytes in front of it whatever the packet length is: 53 bytes for a 56-byte packet and still 103 with xdata.

The FEC loop steps through the packet eight bytes at a time, from index 1 up to packet.Count. That pushes any trailing xdata through RotateByteBlock, even though xdata is not Hamming-coded. I'll stop the loop at REVISION_3_WITHOUT_XDATA_BYTES and leave the xdata to the handling that follows. That code needs a quick look to confirm it copies the xdata through unchanged.

In the preamble search, a byte that breaks the alternating 00/55 run resets preambleBytesFound but not startValuesFound. A partial match can then carry over into the next attempt, so I'll reset both counts there.

A test should build a revision 2 frame and a revision 3 frame with xdata but no command frame, feed each one to iMet54ByteProcessor byte by byte, and assert that exactly one packet comes out, equal to the frame minus its 20 leading bytes.